The interior car camera target doesn't turn with the car. It treats the car's quaternion components as Euler degrees and applies them as an extra rotation every frame, so its orientation drifts and accumulates instead of matching the car. The interior view should simply share the car's heading and tilt.

Right now CarCamInteriorTarget calls transform.Rotate every frame using car.transform.rotation.x and .z, plus its own transform.rotation.y. Those are quaternion components between -1 and 1, not angles. Rotate applies them as a small delta on top of whatever the target already has, so the result depends on frame count and keeps accumulating. It never settles on the car's actual orientation. The fix is to assign car.transform.rotation directly. That makes the target's orientation exact and independent of frame rate. It also matches what the exterior CarCamTarget is getting.

Converting to Euler angles and still calling Rotate would accumulate just the same, so I'm not doing that. Position stays unfollowed, as the class comment says, and I'll update that comment to describe the new behaviour. The driving tests should expect target rotation equal to car.rotation, and that equality should hold after several frames, not only after one.